The size limit for a batch run's receipt.json is written as a bare 1048576 literal in every place that writes or reads the receipt: the chunk-serving command, the worker's success and failure paths, the resume check, and the receipt wire reader. These copies can drift apart, so a receipt one path writes may be rejected by another. We want a single shared receipt limit used by all of them.

Right now the receipt cap is repeated as the literal 1048576. In the batch commands it appears twice: once when reading receipt.json to check that the run is not "failed", and again as the `bound` receipt read during archive validation. The worker passes the same number to SaveNew on the success path and in SealFailure, and uses it in ReadPrevious. The delivery class uses it in ReadReceiptWire. Nothing ties these together. If someone changes the writer's cap and forgets a reader, a valid receipt would fail to read. I'll put one named limit on ProgrammaticBatchContract, next to Need and Hash, and route every receipt read and write through it. The value stays 1048576, so current behaviour doesn't change.

I'm keeping this narrow on purpose. The delivery.json write in SealFailure also uses 1048576, and archive.json is read with 65536. Both are different files with their own budgets. Sharing the receipt constant with them would couple unrelated limits, so those literals stay as they are. Later they might get their own names, but that is a separate change. A test should check that a receipt written by the worker reads back through the command path and through ReadReceiptWire. It should also check that a receipt.json just over the cap is rejected on read, which pins the limit in one place.